The popup close button still derives from the old ROG-branded icon button base and calls its ROG-named enable and resize handlers. The shared control types now come from the ROGDialogResource.Common library under ELVAVEL names. The close button needs to point at those types so it builds and behaves like the other controls.

Right now ROGPopupCloseButton inherits from ROGIconBotton. On load it subscribes ROGComponent_IsEnabledChanged to IsEnabledChanged, sets Source to BackgroundImage[0], and calls ROGComponent_ChangeSize. It also hooks ROGComponent_ChangeSize to ROGBase.ROGControlSizeChangeEvent and unhooks it in UserControl_Unloaded. Across the project the base controls now live in ROGDialogResource.Common with ELVAVEL names, for example ELVAVELWindowStatusButton and ELVAVELToggleSwitchImage, while ROGBase keeps its name. So I import that namespace and switch the base class to ELVAVELIconBotton. I also repoint the inherited handler names to ELVAVELComponent_IsEnabledChanged and ELVAVELComponent_ChangeSize. I rename in place and leave the wiring alone rather than restructure anything.

There is a subtlety: the Unloaded handler must unsubscribe the same method that was subscribed, or the static event keeps the control alive. Both sides therefore have to use the new name. The IsEnabledChanged subscription is still never removed, so repeated loads add it again; this rename does not address that. A check should confirm that the project compiles and that the close button still resizes when ROGControlSizeChangeEvent fires.